Two gameplay bugs need fixing. With the double and triple knife skills, a volley should count as a success only if every knife in it sticks. Today, when one knife of a triple hits a knife already in the target, the game does not treat that as a failure. Separately, turning the skill menu pages left and right quickly leaves a stray flying icon on screen or throws an exception, and the skill slots can fail to appear afterwards.

For case 6 the test currently throws at 180, where all three knives land cleanly. It then only checks that the knives on the target grew by the volley size, so a partial hit is never exercised. I want to throw the triple at 20, where one side knife reaches the knife already sitting at 0. The volley should then fail and the game should go to GAME_STATE.OnResurrectioning, as a single knife hitting another does. The double still throws at 180 and must not enter that state. In both cases knifeOnTarget should end at 4. For the triple that probably means the colliding knife does not stick while the other two do, so I need to check in the knife code how a volley's hits are gathered before the fail state is decided.

In the menu, the page transition probably spawns a flying icon clone and animates it. A new click that arrives mid-animation either leaves that clone alive or touches one that was already destroyed, and the slot icons stay hidden. The fix should cancel or finish the running transition before starting another one. The test should click Left, wait, then click Right and Left in quick succession, then Right, and assert three things: no exception is printed, no Icon1(Clone) remains, and SkillBar1/IconParent is active.